The generated field validators for this form still use the old result names. Each one starts from `ValidateRes.No`, and the soft checks report `ValidateRes.Warn`. The result type used by the generated validators has different names: `Ok`, `Warning` and `Error`.

As a result, this code does not line up with the rest of the generated namespace. A validator that finds nothing wrong should report success.

What is wanted is that every validator here reports Ok when nothing is wrong and Warning for advisory problems. The messages and conditions should stay exactly as they are, so that form checks behave the same under the generated validation framework.

Every validator method in this class follows the same pattern. It clears `stopValidate` and `mes`, declares a local `res` initialised to `ValidateRes.No`, runs its checks, and returns `res`. The advisory checks set `res = ValidateRes.Warn`. These include the Sheet G check for fewer than two persons in `UL.Dolgn`, the item 7 total against the founders' shares, the shares summing outside 0.999–1.001, and the warning that Sheet G is not needed for an LLC with a model charter. When no check fires, the method returns whatever `res` started as.

The companion files are moving their classes onto `Ixrivo.Lorrara.Csr.CsrValidateGeneratred.VxEditListTable_` and renaming `Warn` to `Warning` and `Err`/`Bad` to `Error`. From that, the result type these validators are expected to return probably spells its members `Ok`, `Warning` and `Error`. `No` and `Warn` then either do not exist or do not carry the intended meaning.

The initial value matters most. The empty-field comment in the first method says an empty field passes. The Dolgn and share checks only ever move `res` to a warning. So the neutral starting point has to be "nothing wrong", which is `Ok`. `Ok` is already the success value the sibling validators return explicitly.

I am doing a straight rename rather than restructuring the methods to return early. The minimum is to keep every condition, threshold and message text untouched. That includes the concatenation into `mes`, the early `return res` after the Dolgn warning, and the 0.999/1.001 bounds on `sumdol`. The only difference afterwards should be which enum member is produced.

I need to go through every method in the file, not just the ones I remember. The `res` initialisation recurs in many validators. There are `Warn` assignments in several places, including inside the founder-share block, where two separate warnings can both fire and append to `mes`. I should also search the rest of the file for any remaining `Err`, `Bad` or `No` references and for `CheckInnTypeEnum.INNFL`, since the companion files rename that to `FInn`. I also need to check that this class's base type and using directives resolve to the generated namespace. Code elsewhere that compares these results against `ValidateRes.No` probably still needs a look.

Tests should pin down a few cases:
- A validator whose checks all pass, for example an empty field in the first method or a UL without `GVxod.PrzPPDGR` set, returns `Ok` with an empty message.
- A UL with one qualifying Dolgn entry returns `Warning` with the Sheet G text.
- Founder shares summing to exactly 0.999 or 1.001 return `Warning`, while a sum of 1 returns `Ok`.
- A zero share total does not trigger the sum warning.
- `stopValidate` stays false in all of these cases.